The aging report form breaks when it has no accounts to total. When the table is empty, or every row has a null CLAcct, the totals calculation fails instead of filling the totals grid. In that case the form should simply show zero for the current, 30 days, 60 days, 90+ days and balance totals. Rows with a null CLAcct must still be left out of every total, and the existing two-decimal banker's rounding must stay as it is. An empty report is a normal situation and should not crash the screen.

CalcTotals builds each of the five totals (CURRENT, [30 DAYS], [60 DAYS], [90+ DAYS], BALANCE) by calling mdtAgiRep.Compute with a Sum expression and the filter "CLAcct IS NOT NULL". It then passes the result through CType to Decimal. The existing comment already admits the flaw: when no row matches, Compute returns DBNull, and the cast to Decimal rejects DBNull. So an empty table, or one whose rows all have a null CLAcct, throws before grdTotals gets any values.

The fix is to treat DBNull as zero. I could add an IsDBNull check to each of the five calls, but that means five copies of the same guard next to five copies of the same filter string. A single private helper that takes the Sum expression is cleaner. It runs Compute with the fixed filter and returns 0D for DBNull, otherwise CDec of the result. Keeping the filter inside the helper means no total can drift to a different filter. Each caller still applies Decimal.Round to two places, so the rounding stays as it is. I'll also reword the comment, since the DBNull problem it describes will be handled.

One edge case still needs a look. If a matching row has a null value in, say, [30 DAYS], Sum ignores it, so that case should be fine. The bracketed column names stay exactly as they are. Tests should cover three cases. An empty mdtAgiRep should give zero in all five totals without throwing. A table whose only rows have a null CLAcct should also give zeros. A normal table should give the same rounded sums as before, including midpoint values like 10.125 rounding to 10.12.